When a payment or query response body is shorter than nine characters after trimming, the check for an HTML error page throws instead of simply not matching. WeChat query handling also fails when the result carries no err_code. Both cases should be handled without crashing, so that polling and error reporting continue to work.

Right now the response text is trimmed and then passed to Substring(0, 9), and the result is compared to "<!DOCTYPE". A short or empty body makes Substring throw ArgumentOutOfRangeException, so the method fails before it can report anything useful. An ordinal StartsWith gives the same match for a real DOCTYPE page and returns false for short input. I'm choosing ordinal comparison so the result does not depend on culture. The same Substring pattern appears in the other payment class's transaction and query paths, so I'll apply the same fix there.

In the two WeChat polling loops, queryResult.GetValue("err_code").ToString() is called unconditionally. On a successful or pending query, err_code is probably absent, and calling ToString on a null value (or whatever GetValue does for a missing key) would throw. Guarding with IsSet("err_code") first keeps the ORDERNOTEXIST branch for real errors and lets everything else fall through. Tests should cover an empty body, a body shorter than nine characters, a leading-whitespace DOCTYPE page, and a query result with no err_code.